Record headers in exported map-object files come out in the wrong byte order on x86. Today the two-byte length and two-byte record code are written little-endian. The consuming side expects big-endian 16-bit values, so every record header it reads gets misread. The header should be written big-endian no matter what machine does the export.

Right now the constructor fills Data with spaces. It then converts recordLength and recordCode to Int16 and copies the bytes from BitConverter.GetBytes straight into positions 0–1 and 2–3. GetBytes follows the host byte order, so on x86 the low byte comes first. That contradicts the big-endian layout the format needs. The comment even says the order is machine-dependent, so output would differ between architectures.

I'll keep the cast to Int16 and the wrap above 32767, since that behaviour is intended. After getting the bytes I'll reverse each two-byte array, but only when BitConverter.IsLittleEndian is true, so a big-endian host isn't flipped twice. I considered writing the bytes with explicit shifts instead. That would change more code than needed. The comment also needs to say big-endian. A test should build a record with a known length and code and check Data[0..3] as high byte then low byte. It should include a value above 32767 to pin the wrapped sign bits.